In the camera rotation script and the other input and settings scripts, the flag loaded from the "UseGamepad" preference is called `ctr`, and several other locals have one- or two-letter names. Readers can't tell what these values mean without tracing them. The variables should have descriptive names so the input-mode branching is obvious, and behaviour must not change at all.

In CameraMovementScript, a private bool `ctr` is set from SecPlayerPrefs.SecurePlayerPrefs.GetBool("UseGamepad") during setup. In the update path, after the dead check, the script rotates only when RotateTouchpad is non-null or `ctr` is set. When `ctr` is false it reads the touchpad's Horizontal and Vertical axes to drive rotation. The name `ctr` says nothing about gamepad mode, so I want to rename it to `useGamepad`. Its reads and writes are the field declaration, the assignment in setup, and the two conditions, and all of them must change together. Nothing else changes: the preference key, the null check on RotateTouchpad and the branch order all stay the same.

The same `ctr` field appears in WeaponSway, MovementScript and UIController, and each one reads the same preference. I'll rename them all to `useGamepad` for consistency. While I'm there I'll replace other opaque locals, such as `s`, `e`, `em`/`dm`, `wO` and `level`, with names that describe their values. I'll also drop the unused `pn` dictionary in UIController. These are private or local names, so serialized data should be unaffected, but the project should still compile cleanly. No new test logic is needed. Existing play with touch and with gamepad should behave exactly as before.